The streak details popup in Highrise.UI no longer builds against the current code. It still calls helpers that have been replaced: the old streak helper class, the local-user accessor, the UI helpers for awaiting requests and handling client errors, the metrics builder, and direct enumeration of a price. The popup must compile again and behave as before. That means the same free-versus-paid restore choice, the same warning and description texts, the same price label, and the same restore and analytics events. Streak restores are a visible feature and should not be broken by the refactor.

The popup decides what to offer from the conversation's streak state. If the streak wants restoring, a free restore takes precedence and a paid restore comes next. Otherwise only the Got It button shows, plus a warning when at least one restore remains and the time until the next day is under the policy's warning duration. Every one of those checks goes through a static `Streaks` class. The local thumbnail uses `Me.LocalUser`, async work goes through `UI.Evaluate`, `UI.HandleClientErrors` and `UI.Ctx()`, analytics use `Metrics.Custom`, and `PaidRestoreButtonText` enumerates the `CurrencyCost` itself to find negative entries. None of these match the current APIs, so the file cannot build.

The streak logic now lives on `StreakManager`. That includes `WantToRestoreRelationships`, `CanUseFreeRestore`, `CanPaidRestore`, `CanRestoreCount`, `NumberOfAvailableFreeRestores`, `RestoreDurationTillNextDay`, `IsOneOnOneConversation`, `RestoreMetadataFactory` and `Policy`, whose warning duration is built from three hours. So every `Streaks.` call becomes `StreakManager.` with the same arguments. The local user is `User.Local`, and the thumbnail's `Display(User)` forwards to `Load`. The UI helpers move to `UIViewUtility`. The metric builder is now `Metric.Custom(...).Extra1(...).Click()`, using the `Constants.Metric` names. The price's entries are reached through `price.Pairs`.

I could have added thin shim classes named `Streaks`, `UI` and `Metrics` that forward to the new owners, and left this file untouched. I'd rather call the real owners directly. Shims would keep stale names alive. A type called `UI` sitting next to the `Highrise.UI` namespace is also probably a source of ambiguity. The edits stay mechanical: the conditions, texts, localization keys and the order of calls do not change.

A few behaviours need to survive exactly. `RestoreStreak` still starts the restore through `HandleClientErrors` and then sends the metric straight away, before and regardless of the outcome. A paid restore records `price.ToString()` as extra1, and a free one records `Constants.Metric.Free`. `Metric.Click` only tracks when `AnalyticsManager.IsLoaded`, so the event is dropped silently before analytics load. `GetRestorePrice` now resolves immediately from the conversation's restore metadata and can yield null. The paid branch and `OnRestorePressed` should be checked for how they handle a null price: `CurrencyCostExt.AsString` and `PaidRestoreButtonText` receive it directly. In `PaidRestoreButtonText`, `FirstOrDefault` over `Pairs` may return null, and the `?.` on `red` already covers that. The warning still formats with "hh\h\ mm\m", so 5 hours 7 minutes reads "05h 07m".

Related pieces need to move as well. The sibling streak info view switches to `DateTimeSpanExtensions.DateText`, `Metric.Custom` and `StreakManager.ShowNotificationCallbackMaybe`. `Requests` under `Highrise.Streaks` provides `GetRestorePrice`, `RestoreStreak` and `Streaks`. `Conversation` needs `ExceptMe`, `isGroup` and `GetEntitiesByTransmissionType`. I still need to confirm that `StreakInfo`, `StreakStatus` and `DateText` resolve, and that `UIViewUtility` has matching signatures for `Evaluate`, `HandleClientErrors` and `Ctx`.

A test should pin down the following. A conversation with free restores left shows the free restore, ahead of the paid one. A conversation with only a price shows the paid label. The warning appears only when the restore count is positive and the time left is under `Policy.warningDuration`. Pressing restore emits `streak_restored` with either the price text or "free" in extra1. The project building cleanly is the first check.